Route and waypoint handling in the RoutesTracks code still casts lookup and position results that are already correctly typed, such as the waypoint from NavSpace.Find and the object from UserObjectManager.Find. This clutters the code and hides the real types. Remove the redundant casts without changing behaviour.

Right now the waypoint lookup applies "as IWayPoint" to the result of NavSpace.Find. The user-object lookup casts UserObjectManager.Find to UserObject. The route point update in the voyage code casts rp to IPosition before reading and writing Position. The lookup signatures probably already return IWayPoint and UserObject, and the route point type probably exposes Position directly. The assignments are only valid without those casts if that holds, so I need to confirm the return types before dropping them. If NavSpace.Find returns a broader type, the null check after it would silently stop meaning "not a waypoint".

Dropping the casts keeps the null check that throws "Not a waypoint: " plus the id, so that path still matters. I am only taking out the casts, not adding new helpers, because the code works. Tests should confirm that an unknown waypoint id still raises the ApplicationException, that unlinking a remaining route point still clears WayPointID, and that PublishLegChanged fires only when the position really changes.